Picking videos on the Video Assets tab and choosing Create Edit With Selected Videos opens a new timeline pane for them, in the spot the panel asks for. Switching that pane to its Timeline view fails, and the editor reports an error. The cause is that the new edit is created with no segments at all, and the view's segment line reads them. A fresh edit built from selected videos should come with an empty segment collection, so the Timeline view lays out cleanly.

In ContentManagementService, the method that builds a new edit from asset ids fills in MediaSources from the ids, each wrapped as a StreamMediaSource over a HyperAssetLookup. It never sets Segments. The new edit is wrapped in a CustomerEditState and passed to CreateEdit, so any edit opened this way carries a null Segments. The Timeline view's segment line reads that collection, which is probably why laying it out raises an error. An edit created through other paths likely gets segments elsewhere, which is why only this flow breaks.

I want to fix this where the edit is created, by setting Segments to an empty List<Segment>. The other option is to make the view's segment line tolerate null. That would cover only the one reader, though, and any other code that walks Segments would hit the same null. An empty list is also the honest state of an edit that has no cuts yet, and it matches how the collection is typed.

The test should follow the real path as far as it can. It signs in, dismisses the opening message box, and waits for "Practice reel". It then pushes the access token's expiry an hour ahead, which probably keeps token refresh out of the way. Next it publishes OpenEditEvent with a TeamSourceEditReference for asset1, with AutoPlay off and BottomLeft placement. It waits for the bottom-left DynamicPaneViewModel to finish initializing and checks the title is "Court view" and that Edit.Data.Segments is non-null. Finally it switches to the Timeline view, runs for about three seconds or until an error appears, and asserts that editor.Errors is empty. The Errors check is what pins down the layout failure, not just that the data is non-null.